The project's shared helpers carry cryptic short names: gv holds the global state (Prot, Stammdaten, BGJobRuns, Licence), gc holds the file paths, gf in the app holds UI helpers such as ShowExc, and CodaBib.gf holds general functions such as SaveSerObj. Readers who meet these names in page code like the events page cannot tell what each one is without jumping to its definition. The wanted result is descriptive names for these shared holders across the whole project, including this page. Behaviour, locking and saving should stay exactly as they are.

The events page builds two DataViews in its field initialisers, one over gv.Prot.tblEvents and one over gv.Stammdaten.tblLeser. That is why the summary comment warns that both must already be loaded when the page is constructed. The constructor binds DataContext to gv.BGJobRuns. The two delete handlers lock gv.Prot, clear the table or delete the marked rows, call AcceptChanges, and serialise with CodaBib.gf.SaveSerObj to gc.ProtDat. The exception handler near the end calls gf.ShowExc. None of this logic needs to change. Only the names it reaches through are opaque.

The project is moving to descriptive names: AppGlobals for gv, AppPaths for gc, AppHelpers for the app-side gf, and GeneralFunctions for CodaBib.gf. In this file the job is mechanical, and each reference maps one-to-one. I keep the fully qualified CodaBib.GeneralFunctions.SaveSerObj form because the page already writes it qualified. That also keeps it clearly apart from the app's AppHelpers, since both used to be called gf and an unqualified name could be ambiguous. The lock target stays the same object, AppGlobals.Prot, so these handlers still serialise against any other code that locks the Prot data set before writing or saving it. The new App exit code does lock it around its save. I also update the comments that name gv.Prot, gv.Stammdaten and gc.ProtDat so they match the new identifiers instead of pointing at names that no longer exist.

I could have added short aliases or a using-static to avoid touching every line. That would leave two names for the same thing and defeat the point of the rename. A straight rename is simpler, and the compiler verifies it.

Ordering still matters after the rename. The field initialisers run before the constructor body, so AppGlobals.Prot and AppGlobals.Stammdaten must be populated before the page is created. The App startup loads data before the main window is made, and the page presumably comes later from navigation, so the existing assumption probably holds. I keep the comment because it is still accurate. The mnuDelMarked path, which briefly lifts the grid's read-only flags for the Delete command, is untouched apart from the lock and save names.

Every other file using gv, gc or gf has to change in the same sweep, or the build breaks: MainWindow, the reader tile, App, and whatever else refers to them. The old static classes probably need renaming rather than duplicating. A test does not need new logic. The build must succeed with no remaining references to the old names. A quick manual check should confirm that deleting all events and deleting marked events still empties the grid and persists to the Prot file, and that the context menu enables its items based on the row count and selection as before.